In the app's error and call-confirmation dialogs, the local variable that holds the ContentDialog is named `content`. That reads badly because the dialog object also has a `Content` property, and in MessageBoxRT_protocolStartCall there is a string parameter named `Content`. Lines like `Content = Content` next to `content.XamlRoot` are easy to misread. The variable should get a name that says it is the dialog. Behaviour must not change: same titles, text, buttons and handling of a missing XamlRoot.

In App_UnhandledException and MessageBoxRT_protocolStartCall, a ContentDialog is built and stored in a local called `content`. The code then wires PrimaryButtonClick and SecondaryButtonClick in the call handler, sets XamlRoot on it, and awaits ShowAsync. The object initializer also sets the dialog's `Content` property. In the call handler that property is assigned from a parameter also called `Content`. So three things differ only by case: the local, the parameter and the property. That makes the code hard to scan and easy to get wrong when editing.

I'm renaming the local to `dialog` rather than the `Content` parameter. The parameter belongs to the method's signature and its callers, and the PascalCase parameter names `Title` and `Content` look like part of an existing convention. Renaming the local stays inside each method and is behaviour-neutral. Every use of the local has to follow the rename: the XamlRoot assignment, the ShowAsync call, the button text properties and the two delegate subscriptions. If one is missed, the compiler reports it, because `content` would no longer exist. The `ok` flag set by the delegates and the early return when XamlRoot is null stay as they are.

Other dialog helpers in the project probably use the same `content` name and are worth renaming the same way for consistency. No new test is needed beyond building the project. A manual check that both dialogs still appear, and that the call dialog's OK and Cancel still set `ok`, is enough.